The social UI code carries small readability issues that make it harder to maintain. In the player info pop-up, the field holding the scene's FriendlyMatch is called matchInvitation, which hides what it refers to. A local variable for the matchmaking interval is misspelled, and a cast carries redundant parentheses. The code should read cleanly and name the FriendlyMatch reference consistently across the social classes, with no change in behaviour.

PlayerInfoPopUp looks up a FriendlyMatch with FindObjectOfType in Awake and stores it in a field named matchInvitation. The only later use is to call SendFriendlyMatchInvitation with the single-element array of playerId. The name suggests it stores an invitation, but it holds the FriendlyMatch component that sends invitations. I will rename it friendlyMatch so it matches its type. The friend list item in GA.Social has the same field and Awake lookup, so I am renaming it there too to keep the two in step. The prestige check uses a local called matchmkignWindow, which is a typo. I am renaming it matchmakingWindow. The check itself stays the same: the absolute prestige difference is compared against three times GA.MetaCloud.getMatchmakingInterval(), and it still sets MatchInviteText from "friends/mmr_range". In setPosition, the extra parentheses around the RectTransform cast add nothing, so I am dropping them.

I am not touching the lookup timing, so the Awake comment still holds. If no FriendlyMatch is in the scene when Awake runs, the later invite call still fails. Every change here is a private rename or a syntactic cleanup, so I only need to confirm that nothing else in the project refers to these private names. The compiler will catch any I miss. Behaviour should be identical, so no new test is needed. A quick manual check that sending an invite still works and that the prestige-range message still appears will do.